The XinDi interface settings dialog does not keep the web service address. A user can type it into the box and press OK, but the next time the dialog opens (for example after a restart) the box is empty again. The other mall fields on the same dialog do persist. The web service address should be saved like them, so the XinDi connection keeps working without being re-entered every time.

When OK is pressed, FrmXDInterfaceSet copies txtMallId, txtStoreCode and txtSales into MealEnvironment.XinDiMallId, XinDiStoreCode and XinDiMallItemCode, then closes. It never writes txtWebService back to MealEnvironment.XinDiWebService. The save code appears in two branches, and neither one does it. The test helper SavesAndShowsAgain already works around this. It takes a params list of field names to skip, the XinDi case passes "txtWebService", and the test then asserts that XinDiWebService stays the empty string. In effect the test records the bug as if it were intended behaviour.

The fix is to assign txtWebService.textBox1.Text to MealEnvironment.XinDiWebService in both save branches, right beside the other three assignments. If I change only one branch, whichever path I missed will still drop the value. With that in place, the skip mechanism in the test has no remaining users. I'll remove the skipped parameter, the !skipped.Contains check, and the System.Linq import it needed, rather than leave an unused escape hatch. The XinDi test then calls SavesAndShowsAgain with no exclusions and drops the empty-string assertion. That way the test checks what matters: every UserlabeltextboxEx box on the form, web service included, gets a distinct typed value, survives the close, and shows again when the dialog is reopened. I probably still need to check how the XinDiWebService property persists its value, so that a reopen reads the stored value back.